When the date filter is ticked on this query form, the date range is unreliable. Records from later in the last selected day can go missing, and the dates sent to the database follow the machine's regional format, so they may be misread on some systems. Whole days from start through end should be returned on any culture.

When chkDate is ticked, strWhere gets dDate >= start and dDate <= end. Each bound comes from commonbase.GetDateValue on a picker's value and is turned into a string by plain concatenation, so the current culture's date format decides the text. The database may read a day-first or localized format wrongly. Probably the bound also carries midnight, so with <= any row stamped later on the end day is dropped. That means even the default "today only" query can miss most of today.

I'll write both bounds as yyyyMMdd with CultureInfo.InvariantCulture, because that form is read the same way whatever the server's language settings. I'll make the upper bound exclusive at the day after the end date. That beats pushing the end to 23:59:59, which can miss fractional seconds. Parameters would be cleaner, but strWhere is built as text and passed on, so reworking that is out of scope here. The sibling form has the same filter, and I'm fixing it the same way. Tests should cover a day-first culture, a row in the afternoon of the end day being included, a row at midnight of the next day being excluded, and start equal to end.